The in-memory paging fallback for offered surveys names its slice length `num`. That name says nothing about what the value is, and the comment next to it repeats it. Sibling data classes are moving to descriptive names for the same paging logic. This method should match them so the fallback reads the same everywhere, with no change in behaviour.

In the fallback path, the method loads every matching `SurveyOfferedEntity` into `records`. If `start` is at or past `records.Count`, it returns an empty list, and totalItems stays 0. Otherwise it clamps the slice length to `Math.Min(take, records.Count - start)`, copies that range into `resultRecords`, and sets `totalItems` to the full loaded count. The clamp variable is called `num`, and the comment's example ("skip 50 and take 25, num is 10") uses the same name. The question and department paging code use the same pattern: the question code is being renamed to `count` and the department code already uses `count`, so I'm renaming here too to keep the naming consistent.

This is a rename only. The local variable `num` becomes `count` in both the declaration and the `GetRange` call, and I update the example comment to match. I leave `resultRecords` alone. The comparisons, the early return and the totalItems assignment stay exactly as they are, so results should be identical. A quick paging test is still worth having: 60 records, skip 50, take 25 should return 10 rows with totalItems 60. A skip at or past the end should give an empty list with totalItems left at 0.